The end-plate design code no longer builds against the current section database. It still uses the old rectangular and square hollow-section names in `SectionShapes` and the old top-flange name in `BuiltUpIFlangePosition`, and those names no longer resolve. Please bring this code in line with the names the database now uses.

Every dimension must stay exactly as it is for I sections, rectangular and square hollow sections, and the default case: clear depth, flange width, k distance, flange thickness and web thickness. Nothing else should change, because any difference would alter end-plate design results.

Several getters and helpers in the end-plate section wrapper branch on `Shape`. For rectangular and square hollow sections, the clear depth is `m_section.Depth`, and for an I it is depth minus `kTop` and `kBot`. Flange width comes from `m_section.Width` for the two hollow shapes; for an I it comes from `bfTop` or `bfBot`, chosen by `m_sectionI.FlangePosition`. The k distance is `1.5 * m_section.T` for hollow shapes, and flange and web thickness are `m_section.T`. These checks name `SectionShapes.RectHSS`, `SectionShapes.SquareHSS` and `BuiltUpIFlangePosition.Top`.

Those member names are no longer on the enums. The shared `SectionShapes` in the database namespace now probably spells the hollow shapes `HSS_RECT` and `HSSSquare`, and the flange position enum spells the top flange `TopFlange`. Other joint code has the same problem with different old names such as `ClosedBox`, `Teleno` and `Angleset`. So the whole fix is references that no longer compile.

I will point each reference at the current member name and change nothing else. I could add old-name aliases to the enums, but that keeps two spellings alive and makes switch statements elsewhere more confusing, so I prefer not to. Comparing against raw integers would hide intent. Keeping the same branch structure means the `I` case, the default branches and every returned expression stay identical. That matters because these values feed bolt and plate checks, and any drift would quietly change designs.

There is one edge case to verify. C# rejects duplicate case labels, so if `HSS_RECT` and `HSSSquare` shared an underlying value, the switch statements here would stop compiling. I need to confirm they are distinct constants. I also need to confirm that `HSS_RECT` really means a rectangular hollow section and `HSSSquare` a square one in the current enum, and not merely a name that sounds similar. The width helpers return `b` for one and `d` for the other, so mixing them up would give wrong widths without any error. `TopFlange` likewise has to mean the top flange, or the `GetBfTop`/`GetBfBottom` choice flips.

Other files in the connection framework reference the same enums and need matching updates. I will search the whole solution for the old member names, including the other IS800 design modules, so nothing is left unresolved. Where a file reaches `SectionShapes` without a namespace `using`, it probably needs one added.

Tests should cover each property for each shape. For a rectangular and a square hollow section, depth and width should match the section's depth and `Width`, the flange-width helpers should return `b` and `d`, the k distance should be `1.5 * T`, and the thicknesses should equal `T`. For an I, the clear depth should exclude `kTop` and `kBot`. The width should follow `GetBfTop` when `FlangePosition` is `TopFlange` and `GetBfBottom` otherwise. A shape outside these cases should still hit the default values: depth for width, and zero for k and thickness.